A newly created character opening the hall's recruit screen does not see the recruit-code entry counting down his new player's week, so he cannot take a recruiter's code there. The login data should carry when his character was created and until when a code can be taken, so the entry can show and count down correctly.

The login parse fills the user from the hall's login data: the swap-hero flag, the double-card count, cloud buy times, and so on. It never reads the character's creation time or the deadline for taking a recruiter's code. Without those, the recruit panel has nothing to base the new player's week on. I plan to read `charCreateTime` and `employerTime` with `HallRequest.GetInt` beside the other fields, stored on `user.charCreateTime` and `user.employerTime`. I will add a comment saying both are seconds since `ServerTime.minTime`. I use `GetInt` rather than a direct cast, as `charWinDoubleCardCount` uses, so that a missing key probably does not throw for older data.

The recruit panel still needs a look, to check that it uses these fields to show or hide the code entry and to format the remaining time. The hall test fixture should also destroy the `EmployerFriendMgr` singleton, so state does not carry between tests. A test should log in a fresh character and open the recruit screen from the hall's recruit button. It should then check these things:
- the code entry is active and its label starts with "6d 23h ";
- after another account's number is typed in, the entry goes away;
- his list shows the recruiter, and the recruiter's recruits hold his `charId`.